Today the debug output helper can only write single lines. A method cannot be marked as a code block in the debug output the way XHTrace lets it be marked in trace output, with an entry line and an exit line. Debug builds need the same block marking, named after the method, so that the two outputs match.

XHDebug is now a static class holding a static Tracer, and it only writes to System.Diagnostics.Debug. XHTrace, its release counterpart, lets a method be marked as a block with "=== In ..." when the block starts and "=== Out of ..." when it ends. Because XHDebug cannot be instantiated, it has no way to do this. I'll make XHDebug a non-static class that derives from XHDisposable and carries [XHSyncOnlyDisposable]. Its constructor takes the MethodBase, creates a CodeBlockTracer with true for the debug channel, and calls ValidateDisposable. OnDispose hands the tracer to CodeBlockTracer.Dispose. Reusing CodeBlockTracer keeps the output format identical to XHTrace's and avoids a second implementation.

The existing static members, meaning Tracer and the static constructor, stay as they are, so current static callers should keep compiling. Since the class is no longer static, any extension methods declared in it probably have to move, and that still needs a look. A test should check that constructing an instance with a method writes the "In" line and that disposing it writes the "Out of" line, both with the method name.